The scanner and print-position features exist in the document code, but the main window offers no way to use them. A user cannot pick a TWAIN scanner, cannot run the automatic print-offset adjustment, and cannot take a scanned page as the current page's background. These should be reachable from the menus so users can scan backgrounds and line up printouts with pre-printed forms.

The document already exposes OnSelectScanner, AdjustOffsetAuto, ImageFromScanner and the m_bNowAdjustOffsetPrint flag, and the form already has a TWAIN region that scans into strScanImageForAutoPrintAdjust. None of it can be reached from the menu bar, which today has only File and Edit. I'll add two File items, one to select the scanner and one for automatic print adjustment. I'll also add a new Background menu with a "from scanner" item. Each handler stays thin and calls into Document, so the logic stays where it already lives. For the background item I call ResizeBackScreen only when ImageFromScanner returns true. If the scan is cancelled or fails, the view is left alone.

Print adjustment also needs something to print. AdjustOffsetAuto takes printDocument, so its PrintPage handler has to draw the test page. While m_bNowAdjustOffsetPrint is set, I switch the page unit to points and draw ItiDocument.AdjustOffsetRect. AdjustOffsetAutoSecond probably finds that box in the scan, so its units must match. Otherwise the handler draws nothing. That needs System.Drawing.Printing for PrintPageEventArgs. The designer file has to declare the three new items, plus the Background menu that holds the scanner item, and wire their Click events. A test should check that with the flag set the printed rectangle equals AdjustOffsetRect in points, and that a cancelled scan leaves the background unchanged.